The 400-character limit on warning comments is hard-coded separately in WarningCommentDialog, WarningCommentEdit and PVSGridCommentDialog. Anyone changing the limit has to find every copy, and they can drift apart. The limit should be defined once and shared by all comment inputs, with no change in what users see.

WarningCommentDialog builds a MudTextField<string> with MaxLength set to a literal 400. Counter is also 400 when Editable is true and null otherwise. The same number appears in WarningCommentEdit and PVSGridCommentDialog, so the one rule "a warning comment is at most 400 characters" lives in several places. Other magic values across the UI library, such as the markup panel CSS variable, the settings save delay, logo paths and SARIF batch sizes, have the same problem. They should all move into the shared UIConsts class.

I'll point both MaxLength and Counter at a single warning-comment length constant. I'm keeping the Editable check and the nullable int cast on Counter, so read-only dialogs still hide the counter. The value stays 400, so behaviour should not change. A render test should check that the editable dialog sets MaxLength and Counter to the constant, and that Counter is null when the dialog is read-only.